Several structs in the std namespace still carry one- or two-letter placeholder names such as c, d, p, i, k, aw, bc, be, bs, bu and bw. Signatures that use them, like pm, the string accessors and the various "too long" error helpers, say nothing about what they operate on. Each of these types should get a name that says what it is: the string, its character allocator, and the vectors of groups, materials, model groups, game faces, game vertices, models, object casts, icons and object views. Readers should not have to work out struct layouts from offsets just to tell the lists apart.

The two pm overloads assign into a string through a std.c pointer. The first takes a substring of another std.c, and the second takes a raw sbyte pointer and count. When a heap block is needed, the second casts the string to std.d* and passes it to qx and qe. The layout comments make the meaning plain. Capacity sits at offset 24, text sits inline or behind a pointer at offset 4, and a capacity of 16 or more owns a heap block. So c is the basic string and d is its char allocator. The same reasoning covers the error stubs. abb, abg, qu, tx, ua, uz, auu, ayg and bbh all just call ThrowLengthError, but their parameters are bc, be, p, i, k, aw, bu, bw and bs. Those names give no hint which list overflowed, while the neighbouring EventVectorLengthError already uses a descriptive type.

The problem is purely naming. I'm renaming the placeholder structs in the std declarations rather than adding aliases or wrapper types. The existing descriptive entries, EventVector, BlockGroupVector, ObjectBlockVector and the rest, already set the pattern: a Vector with nested iterator and const_iterator structs, plus matching Allocator and VectorVal structs. Aliasing would leave two names for one type. Renaming the declarations lets the compiler flag every leftover use. The new names are basic_string, CharAllocator, StringVal, GroupVector, MaterialVector, ModelGroupVector, GameFaceVector, GameVec3Vector, ModelVector, ObjectCastVector, IconVector and ObjectViewVector, with their allocator and Val companions. IconVector is already declared, so bw's uses should fold into it and bw should go away rather than become a second icon type. I need to check that the iterator and const_iterator nesting carries over wherever the old type had it. k had none, so GameVec3Vector stays a plain struct.

Every file that names these types has to change together. That includes the string helpers pa, pb and po, and the message accessor that reads text at offset 12 through po. It also includes the model-group list functions pj, pr, ps, pu and px, and the object-cast list functions atw, aty, atz, aua, aud and aue, along with their nested iterator types. The other renamed lists probably have similar helpers in files I still need to go through. No method bodies or offsets change; only type names do.

Behaviour must stay identical, so the main check is that the project compiles with no reference to the old single-letter names left. A useful test would exercise pm across the inline-to-heap boundary: assigning 20 characters should leave capacity 31 at offset 24, and a list-count helper such as pj should still return (end - first) >> 2.